The manufacturing products grid no longer fits the shared types it works with. The invoice-expense allocation-mode enum and the manufacturing batch-output type now sit under a new name prefix. The expense service and other callers already use the new names, but the grid still declares its allocation-mode property, its output methods and its column-visibility checks against the old ones. The grid must build against the renamed types and hand values to and from the services without any conversion. Its behaviour must stay exactly the same: allocation mode selection, cost refresh and optional column visibility.

Right now the grid's public surface is typed against VelratoInvoiceExpenseAllocationMode and VelratoManufacturingBatchOutput. The AllocationMode property gets and sets that enum. SetAllocation takes it. GetOutputs returns a list of batch outputs. BindOutputs and RefreshCostValues take sequences of them. The expense service now declares LoadAllocationMode, SaveAllocationMode and both SaveLines overloads with SilaInvoiceExpenseAllocationMode. Any form that reads the grid's AllocationMode and passes it to the service would hit a type mismatch. So the grid has to use the same types the services now use.

I could leave the grid alone and bridge the gap with an Imports alias or a thin shim type under the old name. That would mean two names for one thing, and the point of the wider renaming is probably to retire the old prefix for these shared types. So I'll change the references directly. These are the property type, the setter parameter, the SetAllocation parameter, the casts in the getter and in SetAllocation, the output method signatures, the local `source` variable in RefreshCostValues, and the two ByPercentage comparisons that decide whether OverheadPercent is visible. The grid class keeps its own Velrato name, just as the services do. Only the referenced types change.

The getter is the sensitive spot. It casts `Math.Max(0, _mode.SelectedIndex)` straight to the enum and returns ByValue when RelativeValue is set. SetAllocation writes `CInt` of the enum back as the selected index, or the Relative member when `relative` is true. Both depend on the renamed enum having the same members with the same numeric values as before, in the order the choice control lists them. I still need to confirm that in the enum's new declaration. If the values shifted, the code would still compile, but it would pick the wrong combo item and send the wrong mode to SaveAllocationMode. Similarly, RefreshCostValues and GetOutputs rely on the output type still exposing OutputLineID, Quantity, DirectMaterialCost and the other cost fields, plus a Copy method. The renamed type probably carries those over, but I'll check its members.

Beyond this file, every caller of GetOutputs, BindOutputs, RefreshCostValues, SetAllocation and AllocationMode has to move to the new types together. That is probably the manufacturing batch form and anything that feeds it from the manufacturing services. I'll search the project for remaining uses of the old enum and output type names so nothing is left mixing the two.

Edge cases stay as they are. The setter still suppresses the change event through `_binding` without reapplying presentation. A missing selection of -1 still maps to 0. RefreshCostValues still throws on duplicate OutputLineIDs or a null argument, and leaves unmatched rows with their old costs. OverheadPercent is still shown only when costs are viewable, expenses exist and the mode is ByPercentage, both in SetOptionalColumns and in the permission pass that rebuilds column visibility.

A test should round-trip each allocation mode through SetAllocation and AllocationMode, including the relative case that reports ByValue, and check the selected index each one produces. It should pass a loaded mode from the service into the grid unchanged. It should toggle hasExpenses and the mode to confirm OverheadPercent and ExpenseAllocated visibility. It should also check that GetOutputs returns copies that keep their cost values after RefreshCostValues, and that RefreshCostValues leaves quantity, unit and store untouched.